The plot view currently draws its vertical axis upside down: larger Y values appear lower on screen, as screen coordinates do. It should use the usual math convention, with Y increasing upward. The Y grid lines, mouse-drag panning and pixel-to-world conversion must all agree, so that the grid, picked coordinates and dragging stay consistent after the flip.

Right now the Y grid tick position is computed as cy_px plus (tick_y minus m_dOriginy_m) times m_dpxpermy. So world Y grows in the same direction as screen Y, which grows downward. The inverse mapping from pixels to world, which produces t, mirrors this: it adds (y_px minus cy_px) over m_dpxpermy to the origin. Panning subtracts dy_m from m_dOriginy_m, the same sign as the X axis. All three pieces agree with each other, but the axis is inverted compared with what users expect.

To flip it, I negate the Y term in each place. The tick pixel becomes cy_px minus the scaled offset. t becomes the origin minus the pixel offset. The drag adds dy_m to the origin so content still follows the cursor. I change the sign in the mapping rather than negating stored data, which keeps X untouched. Other drawing paths, such as DrawImage and anything else that converts world Y to pixels, probably need the same sign change and still need a look. A test should check that converting a world point to pixels and back round-trips, and that a point above the origin lands above the center.